The settings dialog never shows which server the manager talks to, so the host and port fields stay blank even though a server is configured. Also, a game path saved without a trailing slash breaks later paths built from it. Please show the current server and save a usable game path.

Today the settings form fills txtMainPath and txtSdkPath from Launcher, but txtUrl and txtPort start empty. So the user sees no server even though Client.szServerHost holds one, stored as "host" or "host:port". I split that string on ':' and put the first part in txtUrl. The second part goes in txtPort only when a colon is present, and otherwise the port field is left empty. This keeps a host with no port from throwing an index error. A host holding more than one colon would split wrongly, but I won't handle that here.

On save, szMainPath takes the raw text. Code elsewhere probably appends subfolders such as "Mods/" straight onto it, so a missing separator joins the names. I'll append a backslash unless the text already ends in '\' or '/'. I'll do it at save time rather than at every use, so stored and in-memory values match. Tests should check the host and port prefill, including a host with no port, and that a saved path without a separator gets exactly one backslash.